On the arbitration office handling form, the "please select a revoke reason" check does not reliably stop a send when the revoke-reason dropdown is left on its placeholder value. Also, when the server returns no response at all, the form treats the send as successful: it clears attachments and closes. Both cases should block the user and leave the send button usable.

The revoke-reason checks compare `lookUpEdit2.EditValue` to `"-1"` with `==`. `EditValue` is typed as object, so this is a reference comparison, not a string comparison. It only matches when the boxed value happens to be the same string instance as the literal, which probably is not the case when the value comes from the lookup's data source. The placeholder then slips through and a revocation goes out with no reason. I compare `EditValue.ToString()` to `"-1"` instead, keeping the null check first so the call is never made on null. This also covers an `EditValue` that is a number rather than a string. `Equals` would still fail for a number, so I am not using it. The same check appears in both revoke branches, the one for non-"认可申诉-改责" labels and the one for reject/invalid, so both get the fix.

In the send method, a non-null response shows its message and returns false only for status "-1". A null response skips that block and, according to the existing comment, ends up returning true, which lets the caller clear attachments and close the form. I add an else branch that re-enables `btnHandleSend` and returns false, and I update the comment to match. Tests should cover a placeholder "-1" selection in both branches, and a null response that keeps the form open with the button enabled.